The weighted draw in the daily spin handler for the "Spin" button is hard to follow. Its locals have cryptic names: Rani, Lani, Rrad and num4. The comment about bands of running weight totals refers to those names, so it reads like a puzzle. Anyone checking whether the reward odds are right has to decode the variables first. I want the names and comment to say plainly what each value means: the running total, the previous total, the random draw and the chosen angle. Behaviour must stay exactly the same.

The handler works in a few steps. It builds availableRewards, sums the weights into sWeight, and draws an integer from 1 to sWeight inclusive with UnityEngine.Random.Range, storing it in a float. It then walks the pool, and each entry claims the band from the previous running total, exclusive, up to the new running total, inclusive. The first match sets rewardIndex and looks up the angle in DailySpinConfig.RouletteRads. It logs the reward, resets the running total and breaks. Spin is then called with that angle. The logic is fine. The trouble is that Rani, Lani, Rrad and num4 say nothing about their roles, and the band comment repeats the same opaque names.

I'll rename them to runningTotal, previousTotal, rewardRad and draw, and rewrite the band comment to match, keeping its 10/30/60 worked example. I'm keeping the float type on the draw and the existing comparisons, strictly greater than previousTotal and less than or equal to runningTotal. Changing either would be a behaviour change, and this is meant to be a pure rename. Tidying sWeight or the redundant reset before break would also be tempting. I'll leave both so the odds can't shift by accident.

The empty-pool case stays as the comment describes it. sWeight is 0, no band matches, Spin gets angle 0 and rewardIndex keeps its old value. All the renamed variables are locals inside the Spin branch, so nothing outside should need updating. A regression test could use a fixed pool with weights 10, 30, 60. A draw of 10 should pick the first entry, 11 and 40 the second, and 41 and 100 the third. The angle passed to Spin should equal RouletteRads at the chosen index.